Opening a single outbound message's details fails because the statement sent to SQL Server is malformed. The page listing works, but the details view for one message breaks, so anyone inspecting a message's delivery history and account snapshot gets an error. The details lookup needs to produce valid T-SQL, and a check should make sure the statement stays parseable.

The details read builds its query by appending "WHERE m.OutboundMessageId = @Id;" directly to `Columns`. `Columns` is a C# raw string literal, and the newline just before the closing quotes is not part of its value. So the text ends with the last join, "rv.OutboundMessageId = m.OutboundMessageId", with nothing after it. Appending the WHERE clause therefore fuses it onto that identifier, and the server receives a broken statement. `ReadPageAsync` is unaffected because it interpolates `{Columns}` into another raw string, where a real line break follows.

I could fix the concatenation in place by adding a separator. But then the statement stays buried inside the method, and no test can reach it without a database. Instead I'll move it to an internal constant, `DetailsSql`, built as `Columns` plus a newline plus the WHERE clause, and have the method use that constant. This probably needs the tests project to see internals, which I should confirm. The test should parse `DetailsSql` with ScriptDom's `TSql160Parser` and assert there are no errors. That pins the exact failure: a missing separator produces a fused token that the parser rejects. It means a ScriptDom package reference in the test project. The page query could get the same treatment later, but it isn't broken.